The inspection test opens the info popup for a section and checks only its title ("A-Hull and Deck"). The section description shown in that popup is never verified, so a blank or wrong description would still pass. The test should also confirm the expected description text.

Right now the test runs OpenInfoPopupCommand on the first list item's parent inspection detail. It then asserts only that InfoDescriptionPopupViewModel.Title equals "A-Hull and Deck". The popup probably exists to show the section's description, and SecDescription is what a user actually reads there. That value goes unchecked, so a regression that drops or mismatches the description would still pass.

I want the title and the description checked together, as one tuple in a single Assert.Equal. A mismatch then prints both values, which makes it clear whether the popup is bound to the wrong section or just missing its text. Adding a second, separate assert would also work, but it stops at the first failure and hides the other value. The expected text is "Shell plating, decks, hatches and mooring gear." and it has to match the seeded data for the A-Hull and Deck section exactly, including the final period. No production code needs to change. The test should pin down that the popup shows the right section's description, not just its title.